The 1099 print screen has tests for moving forward and back through printed forms, but three behaviours recipients and filers depend on are not covered. Copy B must hide the recipient's TIN except for its last four digits. Copy C with totals turned on must add up the selected forms and mark each of them as printed. An alignment the user saves must come back when the same form type is opened again. Without tests these could break without anyone noticing, and a mistake here can expose a full TIN or waste pre-printed stock. Tests should cover all three.

The 1099 print tests already have helpers that drive the print screen the way a user would. SaveInterest seeds interest records, OpenPrintScreen opens the screen for a form type, TickCopies picks copies, Click presses buttons, and PrintedText collects the output written since a given time. Neighbouring tests such as UpMovesOnePrintedFormBack use these helpers to check navigation. Nothing yet checks masking, totals or saved alignment, so I am writing tests and not changing behaviour.

For masking, I select the first payee, tick Copy B, set optYes to mask, and print. The output should contain "*******6789" and should not contain "123-45-6789". Checking both matters, because a line that printed the masked and the full value together would pass the first check alone. I am assuming the seeded TIN is 123-45-6789; that needs confirming against SaveInterest. The test uses Dialogs with two OK results, probably to answer the confirmation prompts that printing raises.

For totals, I select all payees, tick Copy C, check chkTotal, and print. I check that the output contains "TOTALS" and "1,561.15", and that two IrsFormData1099Int rows now have IsPrinted = 1. That both forms are marked printed is the part most likely to regress, because the totals page itself is not a form. The sum has to match the amounts SaveInterest seeds, which I still need to check. The count comes back as a Long, so I compare against 2L.

For alignment, I choose "0.50 Line Down" and "0.25 Column Right" and press cmdAlign. I check that txtTwipUpDown1 becomes "10" right away. Then I close the screen, reopen it for 1099-INT, and expect both combo boxes to show the saved choices and txtTwipLeftRight to read "3". Reopening the screen is what proves the values are stored and not just held in the form. These tests should fail if the user has to set up the printer again each time.